UI code across the game, including the in-game menu, in-game info, skill property and stage-clear screens, reaches the local player by writing a bare 0 into `PlayerManager.instance.m_PlayerInfo` or `playerInfoList`. That literal repeats dozens of times with nothing tying it to a single definition. It depends on a layout rule that only one comment states. If that rule ever moves, every copy has to be found by hand, and any one missed silently reads another player's level, skill points or stones.

The local player's slot should be defined in one named place that all these screens refer to. Behaviour should stay exactly as it is today.

Right now every place in this menu class that needs the local player indexes the player collections with a literal 0. That covers the daily dungeon unlock check in two spots, the skill-point badge coroutine, the AutoAI stop before leaving the floor, the floor-5 tutorial check and the ImmotalStone shop badge. The only thing explaining that 0 is a comment near the top saying index 0 of `m_PlayerInfo` is the local player throughout the class. The in-game info, skill property and stage-clear screens repeat the same literal, often several times in one statement.

There is no bug in today's behaviour. The problem is that the meaning of "slot 0" is an unwritten convention copied everywhere. I want `PlayerManager` to own it as a single named index, and every UI caller to use that name instead of a number. Putting it on `PlayerManager` makes sense because it already owns both `m_PlayerInfo` and `playerInfoList`, and the name documents itself at each call site.

I considered a small accessor that returns the local `PlayerInfo` directly. It would shorten lines like the `FX_BUFF` call in in-game info. But these call sites use two different collections, `m_PlayerInfo` and `playerInfoList`, and I have not yet checked whether they are the same list or two kept in sync. An accessor would force me to pick one and could quietly change which object some caller reads. A named index keeps each call site on the collection it already uses, so the edit is purely mechanical.

The new index must resolve to 0, or the change stops being a no-op. The comment saying index 0 is the local player would then refer to a number the code no longer spells out. I should reword it around the named index or at least keep it accurate. The conditions stay exactly as they are:
- The daily dungeon block shows only below level 10.
- The skill badge lights while `MySkillPoint` is above zero.
- The shop badge lights at 100 or more ImmotalStone.
- The tutorial steps fire on floor 3 or 5 with `m_MaxRebirthTimes` equal to 0.
- The `(AutoAI)` cast still throws if the local character's AI is some other type; renaming the index does not touch that.

The skill property screen both subtracts and refunds `MySkillPoint` and then saves through `LocalDBManager.PutCharacterData`. Those spots need the same index so that spending and saving keep pointing at one player. More screens beyond these four probably use the literal too, so I need a project-wide search for `m_PlayerInfo[0]` and `playerInfoList[0]`. I must skip unrelated zero indexes on other collections.

For tests, the key fact to lock down is that the named index equals 0 and picks out the same `PlayerInfo` that was used before. Beyond that, I would check a few threshold edges:
- A local player at level 9 still sees the daily dungeon block, and at level 10 sees the button.
- The skill badge toggles between 0 and 1 skill points.
- The shop badge toggles between 99 and 100 stones.
- Adding and then taking away a skill point leaves `MySkillPoint` unchanged on the local player.